In the raycast script, the counter for raycast hits on the "girl" object is just called `i`. That makes the rule "the first qualifying hit is forgiven, the second ends the game" hard to follow. The field and its comment should say plainly what is being counted, with no change to gameplay.

In `Update`, a raycast hit counts only when the collider's tag is "girl", `teachercontroller.isIamHitted` is true and `GameConstants.isGameOver` is false. On the first such hit the field `i` is still 0, so the code just increments it. On any later hit `i` is non-zero, so it sets `isGameOver` to true and starts `MakeItFalse`. The name `i` reads like a loop index, yet it is per-instance state that lives across frames and carries the one-hit grace rule. I'll rename it `girlHitCount` and update the comment to match.

I'm keeping the field private, its starting value of zero, the `!= 0` check and the increment after it exactly as they are, so behaviour does not change. I won't reset the counter or turn it into a boolean here, because that would change behaviour. Since the field is private, nothing outside this class should refer to it, but I'll check other files to be sure. A test should confirm the first qualifying hit leaves `isGameOver` false and a second one sets it.